The model implementation classes in the param package identify notification event types and structural feature IDs with bare integers: 1 and 2 for set and unset, and 0, 1, 6, 7 or 8 for features. Reading this code means cross-checking each number against the package metadata, and comments have had to explain what the literals mean. If a feature is added or reordered, these numbers can silently drift out of sync with the package and route reads, writes and notifications to the wrong feature. I want every one of these sites to refer to its meaning by name. Behaviour must stay exactly the same.

In the derivation-rule class, basicSetDerivationRule builds an ENotificationImpl with event type 1 and feature 8. The setDerivationRule branch that fires when the value is unchanged sends the same 1/8 pair. The eInverseRemove, eGet, eSet, eUnset and eIsSet switches all branch on `case 8`. Event type 1 is EMF's set event, and 8 is this class's derivationRule feature ID. Nothing at the call site says either of those things, and the other impl classes share the same problem. The parameter-mapping classes reuse 1 both as the event type and as a feature ID, which makes the code easy to misread.

I'll replace event types with Notification.SET and Notification.UNSET from the EMF notify API. Feature numbers become ParamPackage constants. In this class that is ParamPackage.PARAMETER__DERIVATION_RULE. The other classes use CONSTANT_PARAMETER_MAPPING__VALUE, ABSTRACT_PARAMETER_MAPPING__PARAMETER_NAME_OF_INPUT, PARAMETER_MAPPING__PARAMETER_NAME, ABSTRACT_PARAMETER__DEFAULT_VALUE and ABSTRACT_PARAMETER__MANDATORY. Local constants per class would look tidier at first, but they would only duplicate the IDs the package already owns. Using the package's values keeps one source of truth. Feature IDs are numbered across the inheritance chain, which is why this class's feature is 8 and the abstract parameter's are 6 and 7. So the constant has to be the one that includes the inherited count, not a per-class index.

The case labels need the ParamPackage members to be compile-time constants. I'll check that they are declared as const in the C# and not as readonly fields. If they aren't, those switches won't compile. I also need to confirm that each constant's value equals the literal it replaces, otherwise behaviour changes quietly. For this class, PARAMETER__DERIVATION_RULE must be 8. Notification.SET must be 1 and UNSET must be 2. The argument lists otherwise stay the same, including the isSetChange flags in the abstract-parameter unsettable setters. The comment in eInverseRemove still holds. The comments elsewhere that explain raw literals, such as "Event type 1 is a set", become partly stale and deserve a look.

The tests should pin down existing behaviour. Setting a derivation rule fires one notification whose event type is SET and whose feature ID is 8. eGet, eSet, eUnset and eIsSet with ID 8 still go to derivationRule, and other IDs still fall through to the base class. Unsetting defaultValue or mandatory still produces an UNSET notification with the right feature ID.